Finding a neighbour node crashes when any of a node's link end points has no link attached. It throws a null reference exception instead of skipping that end point. Lookup should ignore unlinked end points and keep searching the linked ones, so inventory measurement is not interrupted.

GetNeighbourNode collects every ILinkEndPoint under the node, then flattens their links' Nodes with SelectMany(lep => lep.MyLink?.Nodes). When MyLink is null, the null-conditional makes the selector return null rather than an empty sequence. SelectMany then enumerates that null and throws. The NonNulls() call that follows only filters null elements inside the flattened sequence, so it never sees this case. The fix is to drop end points with a null MyLink before flattening, using a Where filter, and then select MyLink.Nodes directly. I could instead coalesce to an empty enumerable inside the selector, but the explicit filter states the intent more clearly. It also avoids inventing a typed empty collection.

NonNulls() and the AddressEqualityComparer distinct stay in place, because a link's Nodes may still contain null entries. A case that probably still needs a look is a non-null link whose Nodes property is itself null. That would still fail, and I haven't confirmed whether it can happen. A test should build a node with at least one unlinked end point and one linked end point. It should check that no exception is thrown and that the neighbour reached through the linked end point is returned.